The near-field output (E or H on a grid of points) rests on two private routines, one for the vector potential and one for the charge potential, that each walk every pulse, image and half segment the same way. That walk is duplicated nearly line for line, and the E and H branches of the near-field loop are written out separately. Any later fix to how segments are enumerated or skipped must be made twice and can drift. I want a single walk that yields both potentials, with E and H built from it, and the printed near-field values unchanged.

At each grid point the near-field loop builds either E or H. For E it calls VPOT once at the point and QPOT six times, a step D = WLEN * 0.0001 either side along x, y and z, then forms -j eta/(4 pi)(k F - grad Q / k) with central differences. For H it calls VPOT six times and takes the curl by hand, with three explicit formulas. VPOT and QPOT share the same structure. Both loop over the image sign G, going to -1 only when FSF = -1. Both go over pulses J, fetch the centre with PT(J, 0, G), and loop H over -1 and 1, skipping grounded ends through GRA/GRB. Both fetch the end point, compute the half-segment length SL, skip it when SL = 0, and call PSI with HRAD(J, (H + 3) \ 2). Only the accumulation differs.

I will merge them into one routine, POT, that fills both F and Q per point in a single walk. G * CUR(J) / SL becomes a shared factor, and the loop then does the two accumulations. They have to keep their distinct PSI argument orders. F uses the centre, then the half-segment midpoint as the source point. Q uses the end point, then the centre. Q keeps the sign H * G * CUR / SL, which is what QPOT already summed. Its old comment said minus, so I will fix the doc comment to describe the sum as it actually is.

In the caller, I will evaluate POT at seven offsets: the point itself and plus or minus D on each axis, held in small DX/DY/DZ tables. Then one loop over the component L serves both fields. For E, the gradient of Q along L is QS(2L+1) - QS(2L+2), which matches the old pairing of plus minus minus. For H, I take L1 and L2 as the next two axes mod 3. The component is then dF_L2/dL1 - dF_L1/dL2. I checked it against the old hand-written lines: for x it gives FS(3)(2) - FS(4)(2) - FS(5)(1) + FS(6)(1), which is FYP(2) - FYM(2) - FZP(1) + FZM(1). The scale factors stay as they were, 1/(2 D k) for E and 1/(8 pi D) for H.

The obvious alternative keeps VPOT and QPOT and pulls only the segment enumeration into a helper. But that still needs two walks per point with the same skip logic behind a callback-like seam. One routine returning both potentials is simpler. There is a cost. POT now computes F at the six offset points, and Q at all points, even when only one of them is needed. That roughly doubles the PSI calls per point. I accept this for the simplicity, but if near-field grids turn out to be slow, an "only F" or "only Q" switch would be the place to claw it back.

A few details need care. FS is an array of arrays, and each POT call does ReDim F(2), so every offset gets its own fresh array rather than an alias; Q is also reset to zero. The grounded-end and zero-length skips must stay inside the shared walk so both potentials see the same segments. Since VPOT and QPOT disappear, I still need to search the rest of the module for any other caller and move it to POT.

For testing, I want the near-field E and H outputs for a few models to match before and after to the printed precision, meaning magnitudes and phases in degrees to two decimals. The models should include one over ground (FSF = -1, so the image pass runs), one with grounded wire ends, and one with a zero-length half segment if one can be built. Checking all three components of H pins down the L1/L2 index mapping.